Code that adds hero-quality stats has no named integer stat types to pass to AddEnumAttr. The stat types exist only as the CData_HeroQuality_Element.emAttr enum. Callers must cast each one by hand or use bare numbers, and code that expects named int values does not build. The quality-up screen also shows the two defences, and the two defence percentages, as single entries, and it has no names for those combined stats.

Each hero-quality stat type needs a named int value. The screen's combined names need to resolve to the existing stat slots. Stat indexing and the stat count must not change.

CData_HeroQuality_Element defines emAttr, a plain enum running from EA_Hp through EA_DevilHurtSub. It ends with emAttr_Max, whose comment says it must stay last and that its value, 40, is the number of stat types and the length of m_EnumAttr. Nothing in the class exposes these as ints. Anything feeding AddEnumAttr probably has to write a cast every time. Other table classes, such as the union-skill table and the guns-master table, are getting the same treatment: int constants derived from their own emAttr. So the consistent move here is to do the same for hero quality.

I will add one public const int per stat, each defined as the cast of the matching emAttr member and not as a literal. That keeps the numbers tied to the enum: if a member is ever reordered, the constants follow. I prefix them enum_ and place them in the class body next to the enum, not in a separate static class. Callers then write CData_HeroQuality_Element.enum_Hp and similar names. The full set runs from EA_Hp to EA_DevilHurtSub. I leave out emAttr_Max, because it is a count, not a stat type. I do not want anyone passing it to AddEnumAttr.

The quality-up screen needs a second kind of name: the entries it shows as one combined stat. I will add these as extra members of emAttr itself, each assigned an existing member's value: Attr2_SingleAtk is EA_LightDef, Attr3_SingleDef is EA_DarkDef, Attr15_PhysicsDefEx_Per is EA_HpPer, Attr17_SingleDefPer is EA_LightDefPer and Attr18_SingleAtkPer is EA_DarkDefPer. The pairing of some of these names with their targets is unclear; SingleAtk on a defence slot and PhysicsDefEx_Per on the HP percentage both read oddly. I will keep the values exactly as the screen expects, and flag the mapping for whoever owns that screen rather than guess at a fix.

The main edge case is emAttr_Max. The aliases come after it in the source, but each has an explicit value. C# only auto-increments members that have no value, so emAttr_Max keeps its value of 40 and m_EnumAttr keeps its length. Putting them there also leaves the comment's "must stay last" true in spirit, since no new slot is created. The catch is that duplicate values make Enum.ToString and Enum.GetName ambiguous for those five slots, and Enum.GetValues will list duplicates. Any code that iterates emAttr, or prints stat names from it, still needs a look. Callers that used the bare numbers should move to the constants; that also needs a sweep.

A test should pin down several things. Each enum_ constant should equal the int value of its emAttr member. emAttr_Max should still be 40 and match the length of m_EnumAttr on an unserialized element. Each combined-screen alias should equal the stat slot it is meant to share, so a later reordering of the enum cannot silently change which stat the screen reads.